Work offsets other than G54 are effectively ignored. A program such as "G10 P550 X100 Y50", then "G55", then a move stays on the G54 origin instead of being shifted by the G55 offset. Storing an offset with G10 and selecting G55 through G59 should work. Without this, any program that relies on a second fixture offset cuts in the wrong place.

SelectCoordinate and SetCoordinate turn a command code into an offset index from 1 to 6 by subtracting CMD_G54 and adding 1. That only works if the G54 to G59 codes are consecutive integers. The parser stores codes as ten times the G number, so G55 arrives as 550 and G02 as 20. CMD_G54 therefore probably equals 540, and G55 gives index 11. That falls outside 1..6 and is silently dropped. SetCoordinate fails the same way, so "G10 P550" never stores its values.

I'll keep the 1..6 range check and only change how the index is computed. I'll add 10 to the difference and divide by 10, which gives G54 index 1 and G59 index 6. Integer division truncates toward zero. A code a little below CMD_G54 then comes out as 0 and is still rejected. A code between two steps folds into the lower offset, which is acceptable for parsed input. Both methods need the same formula. A test should run "G10 P550 X100 Y50", "G55", "G1 X10 Y5" and check that the path extents come out at 110 and 55 while CurrentLocation stays at 10, relative to the offset.